The shared logging enum in Ralvaria.Utilities.Logging has been renamed. Its level names are now INFORMATION, DEBUG, ERROR, VERBOSE and so on. The old forms like INFO, L_ERROR, TRACE and CONNECT_INFO are gone. The Occupancy web service class still refers to the old INFO name, so it no longer compiles against the updated library. It needs to build again and keep logging its startup messages at the informational level. Otherwise the service cannot start.

cWebOccupancy raises two logged events at startup. One reports which certificate was set on OccupancyServiceHost, using PrintCertInfo. The other lists the endpoints the service is listening on once it is open. Both pass Ralvaria.Utilities.Logging.LOG_TYPE.INFO. That member probably no longer exists now that the enum uses INFORMATION, which matches the related code elsewhere moving from CONNECT_INFO to INFORMATION. I will switch both calls to LOG_TYPE.INFORMATION so they stay at the same semantic level. The message text and the call sites stay as they are. I am not going to fold these into a different level such as VERBOSE. The certificate and endpoint lines are the operator-facing proof that the service came up, so they belong at the informational level.

GetOccupancy logs the generated HTML with a literal 16 rather than an enum member. The trailing comment names DEBUG_, which is now stale. I will only correct the comment to read LOG_TYPE.DEBUG. I will not replace the literal, because I have not checked that 16 is still the numeric value of DEBUG in the renamed enum. That is worth a look, since a renumbering would silently move this message to another level. Other files that use the old names also need updating, and a build of the whole solution is the real check. A test could confirm that the startup events come through at INFORMATION.